Code that works with a project under version control, such as committing its changes or reading its books, needs to find a book's file as a full path inside the project folder and to check whether the project's text encoding is UTF-8. The project settings give neither today. Callers should get both straight from the settings, without rebuilding paths or hard-coding code pages themselves.

The settings class already has BookFileName(int), which gives only the bare file name of a book, and it exposes an Encoder code page. The code that handles a versioned project, and probably whatever runs hg on it, needs the book's location inside scrText.Directory. It also needs a named constant to compare the encoding against, rather than a raw 65001 scattered around.

I'll add an overload BookFileName(int bookNum, bool fullPath). It reuses the existing single-argument version and, when fullPath is true, combines the result with scrText.Directory. That way the naming rules stay in one place. For the constant I'll put a small nested static Encode class with UTF8 = 65001 next to Encoder, so it reads as Encode.UTF8 at the call sites. A test should check that fullPath false returns exactly BookFileName(bookNum), and that fullPath true returns that same name under the project directory.